The generated controller sources in the Advertising area carry long lists of using directives, many of which nothing in the files references. They reach into namespaces such as reference-data entities, notifications and data management that these controllers do not use. This clutters the files, hides their real dependencies, and ties the project to assemblies it may not need. The generated controllers should keep only the imports they actually use.

This generated controller file in the AlneDex.Mvc.Community.Advertising.Controllers.Generated namespace imports several namespaces that nothing in it appears to reference. These include the Expressions.Comparison and Expressions.Logical namespaces, Servicing, the Advertising, DataManagement and Notifications service contracts, the whole ReferenceData.Mvc group with its Entities alias, and the Advertising Services namespace. They probably come from a generator template that emits a fixed superset of imports. I drop those and keep the ones the file's types still need: the MvcLib view elements, tree model and expressions, Helpers, Services.Contracts, the Administration and Common contracts, the Common controllers, and the Advertising models. Sibling generated files get the same treatment. One of them also drops an unused AREA_NAME constant and an unused table field, and changes its base class to AlneDex.Mvc.Community.CommunityManagementControllerBase.

The risk is removing a using that an extension method or an unqualified type name depends on. That only shows up at compile time, so the main check is a clean build with no new errors or ambiguous-reference warnings. I should also confirm nothing needs the Entities alias. Behaviour should not change. If the generator itself still emits these imports, it still needs a look, or the next regeneration will bring them back.